The helpers that bring a fresh Google-signed player into the lobby and that poll a shown list until some text appears are private to the room tests. Other end-to-end tests need the same steps, so these helpers should be reusable from any test instead of being copied.

The room tests hold two private static helpers. One starts a player process with a random Google id, expects the Login scene, sends the connect, channel and nickname clicks, and expects the Main scene. The other calls Show with a filter up to 20 times, sleeping 500 ms between tries, and fails with "never shown: " plus the text. Nothing in them belongs to rooms, so I am moving both onto PlayerProcess. The lobby step becomes a static factory taking the server and the nick. The polling step becomes an instance method on the player, since it always polled one player anyway. That is neater at call sites than passing the player in as a parameter.

The behaviour stays the same: same steps, same retry count and delay, same failure message. I am only widening the comment, because lists other than the lobby list also refresh on their own. The room test then calls PlayerProcess.ToLobby and b.ShownSoon / a.ShownSoon. Its assertions stay as they are, so it is the check that the move kept the behaviour. PlayerProcess probably needs System.Linq and System.Threading in scope for FirstOrDefault and Thread.Sleep, so I still need to look at its usings.